Importing a simplified FatturaPA invoice whose customer has only a VAT number (IdFiscaleIVA) and no fiscal code does not work: the customer ends up without a usable identifier. The VAT code should fill in for the missing fiscal code, as it already should for this import.

When the parsed invoice has no CodiceFiscale, the import falls back to the customer's VAT code. But that fallback reads from fatturaElettronica, through CessionarioCommittente.DatiAnagrafici.IdFiscaleIVA, which is the layout of an ordinary invoice. In the simplified-invoice path the parsed document is fatturaElettronicaV10, and its customer identifiers sit under IdentificativiFiscali instead. So the fallback probably reads an object that was never filled for this document, and either throws or picks up nothing useful. The fix is to read IdCodice from fatturaElettronicaV10's IdentificativiFiscali.IdFiscaleIVA. Wrapping the old path in null checks would only hide the mistake and still leave the code empty.

Whether a customer with neither identifier is handled cleanly still needs a look. For the test, I take the FatturaSemplificata fixture and swap its CodiceFiscale element for an IdFiscaleIVA with IdPaese IT and IdCodice 01234567891. Then I assert that the single resulting invoice has CodiceFiscale equal to 01234567891.